Creating a new online account currently seeds the player's first online base from whatever offline save the device holds. An existing offline run, with its day, bullets and survivors, gets copied into the new account. A new online player should always start from the game's standard first base, and the device's offline save should be left byte-for-byte untouched.

In MainMenu, OpenBase checks the Firebase snapshot. When no base exists, it calls json.Load() on the scene's OnlineJSON and passes json.GetZFHDJSON() to CreateZFHDData. OnlineJSON is the offline save, so the new account inherits any offline progress. I'll build the first base in MainMenu instead: day 1, 200 bullets, 10 of each stock, one room, and one survivor holding a Makarov at the usual starting position. That matches OnlineJSON's first run and OnlineHome's online reset. I'd rather not call OnlineJSON's reset path, since that probably writes to disk.

MainMenu then has no use for the json field or the "Save" object in the scene builder, so both go. Tests that read OnlineJSON after the menu, in the raid opponents helper and the offline reset test, now have to build that object themselves. The sign-up test should first set blts to 188 in the offline save. It should then assert that the stored account has blts 200 and that the offline file's bytes are unchanged.